The local variable holding the cached global API responses has a misleading name, crossMatchingSelectionResponse. It sounds like a single response that already matches the selection, but it is the whole collection. The name should describe what the variable holds, so the lookup logic is easier to read and maintain. Behaviour must not change.

Inside the try block, the method gets the cached responses from HandleMultipleInstances.GetGlobalApiResponseFromDictionary(). It then takes the first one that appManager.IsSelectionMatch accepts for the current range. If none matches, it falls back to ContextMenuFunctions.responseItem. The comment above the lookup already says all this. The trouble is the variable name, crossMatchingSelectionResponse. It is singular and says "matching", but it holds the unfiltered set that FirstOrDefault then searches. Readers can easily mix it up with matchingAPIResponse, the variable that actually holds the match.

I'll rename it to globalResponses, which follows the method it comes from and is plural. The only other use is the FirstOrDefault call, so that is the only reference to update. This is a local rename, so nothing outside the method is affected and no new test is needed. Any existing test that checks selection-match preference and the context-menu fallback should still pass unchanged.